The card statement PDF reader works, but several of its local variable names say something other than what they hold, which makes the code hard to review and easy to break. The value-date fallback is named like a running total. The count of payment advances is named as if it counted cancellations. The operation date is named like an invoice. The currency text carries a misspelling, and the signed amount is named as if it were only a sign. I want the names to match their meaning, with no change at all in behaviour, keys, labels or the returned result.

Right now the reader finds a closing row whose first two cells match ReMontant and whose third cell parses as a date. It keeps that date as `cumulGeneral` and uses it as DateValeur for every movement. Each operation row is dated from its first cell, held in `facture`. The cells between the label and the amount are joined into `divise` and put in parentheses in the label. The amount is negated into `signe`, and that feeds both Montant and the key "CB|card|yyyyMMdd|amount" along with its duplicate counter. Rows that are payment advances increment `annules`, are not kept as movements, and still stop the "nothing usable" FormatException. That count is what goes into ReleveCarte.Lecture.

None of this logic is wrong. The trouble is that the names mislead. Someone reading `annules` next to a comment about avances de paiement could fairly think cancelled operations are being counted. `cumulGeneral` hides that the value is only a default value date. `signe` suggests ±1 when it is really the signed amount. So I am renaming them: `dateValeurDefaut`, `avances`, `dateOperation`, `devise` and `montantSigne`. I am not restructuring the loop or pulling the key building into a helper. That would widen the review for no functional gain, and a pure rename keeps the change easy to check.

The edge cases stay exactly as they are. When no closing row is found, the default value date is still null. A row whose first cell is not a date, or whose last cell is not an amount, is still skipped. When the in-between cells are empty, the label still gets no parentheses. Keys must come out byte for byte the same, because the counter suffix "|1", "|2" for identical purchases is probably used for deduplication against earlier imports. I have to update every use consistently, including the final check and the Lecture constructor argument, so nothing still refers to the old names. Several other files in the project have similar naming problems and get renamed in the same spirit: the card-purchase matcher in MouvementBancaire, the cost calculation in CalculsHeures, the appointment dispatch and a couple of Donnees helpers. These are likewise meant to keep behaviour unchanged.

Because nothing should change in behaviour, the existing tests should pass untouched. A test worth having, if none exists yet, parses a sample statement and checks a few things: the exact Cle strings, including a repeated purchase; a label with a foreign-currency part; DateValeur taken from the closing row; and a statement made only of advances, which returns no movements and a nonzero advance count instead of throwing.